Received text is being lost or cut in two cases. When one received chunk holds many short lines and is longer than the line buffer, lines in it are dropped instead of all being returned. And if the receive timeout fires while the receiving thread is busy, and more text arrives before the timeout is handled, the partial line is reported as timed out and split. Every line should arrive whole.

Two causes. In the message buffering code, `lengthRcvData` is currently `arrayReceiveData.Length - indexStart`, so the whole rest of the chunk is checked against `c_rcvMessageBuffSize`, even when a CR or LF ends the line much sooner. A long chunk of short lines trips the overflow branch: the partial message is dropped and no bytes count as read, so `GetReceiveMessage` stops processing the chunk. Raising the buffer size would only move the limit. Instead I'll count only up to the next CR or LF (`Array.FindIndex` from `indexStart`), or to the end of the chunk if there is none. A single line that really is too long still overflows as before.

The timer side: `OnTimer` posts `ProcessTimeout` to the dispatcher, and `InitTimer` stops a replaced timer but leaves its Elapsed handler, so a tick already posted still runs after new text has restarted the timer. The `System.Timers.Timer` also repeats by default. I'll have the posted callback check that the sender is still `_Timer`. The stop path will null `_Timer`, and `AutoReset` goes to false. The non-dispatcher path should use the same guarded callback.

The tests should pin down two things. First, 200 short lines sent in one chunk come back as 200 messages. Second, "AB" is received, then the thread sleeps long enough for the timeout to fire (1300 ms in the test, probably past the timeout), then "CD" arrives. Pumping the dispatcher must then raise no timeout, and a later CRLF must give "ABCD".